A request that ignores the server lock, such as the background message poll, clears the lock when it completes. This happens even while a save that holds the lock is still in flight. A load asked for meanwhile then goes through when it should be turned down, so requests that ought to be serialised can overlap. Only a request that holds the lock should release it.

Today HandleOutput sets MasterLock to false on every completion path, before any callback runs. That is meant to let a callback start a new locked request straight away. The trouble is that requests which ignore the lock go through the same path. A message poll or a post that finishes while a locked save is still out wipes the save's lock. A GetUserSelf issued after that is then accepted instead of refused. The calling code already knows whether the request took the lock through nugget.Locked. I'll pass that into HandleOutput and clear MasterLock only when it is set. I prefer this to counting holders or tracking which request owns the lock, because only one locked request can be out at a time. The other call sites of HandleOutput probably need the same argument, and that still needs a look.

The test should point the save at a slow listener that never answers, so the save keeps the lock. It should then post a message and wait until the poll brings it into MessageStack. Finally it should ask for a load and assert that the load is turned down, with no exceptions raised.